The provider-type value named "Any" is misleading. It does not mean any provider: it resolves to whichever social provider is logged in, and that can be null. Callers should see that meaning in the name, so they handle the null case. The now-unused Soomla.Challenges import should also go.

Right now GetProvider maps Twitter to Provider.TWITTER and sends SocialProviderType.Any to GetLoggedInProvider(), which may return null. The comment says unknown types fall back to Facebook. A caller reading "Any" would expect some usable provider and probably would not check for null. The comment already explains this, but callers rarely read it. Renaming the value to say "logged in" is the fix I prefer over changing behaviour or adding more comments. I keep the mapping exactly as it is and update the comment to use the new name. The Soomla.Challenges using does not appear to be needed here, so it can go. The same kind of cleanup is happening in sibling files.

The enum definition and every call site that uses Any need updating. Those call sites are probably spread across the social actions and views, and I still need to look for them. If Unity serializes this enum anywhere, keeping the member in the same position preserves stored values, and I should check that. A test should pin four things. The renamed value returns exactly what GetLoggedInProvider gives, including null when nobody is logged in. Facebook and Twitter map as before. An unknown value still falls back to Facebook.